Deleting a draft dictionary entry from the drafts window should always remove the row that is actually selected in the grid, even when the row was reached with the keyboard instead of a mouse click. Nothing checks this today, so a regression could quietly delete the wrong draft, which is unrecoverable. A regression test is wanted that pins this behaviour down.

The drafts window is a ctlDraft hosted as an MDI child and opened from the first item of the DMMenuTools menu. It has a DataGrid, dgDictEntryDrafts, bound to a DataView, and a delete button, btnDeleteDraftEntry, that asks for confirmation first. A handler that reads the current row from state set in the grid's Click event would miss keyboard navigation and delete a stale or default row instead. I still need to look at how the delete handler resolves its target. Either way, this case needs a guard, and this change only adds the test, with no change to product code.

The test creates a user data file and two drafts, "teapot" and "kettle", in the same document. It opens the window and calls grid.Select(1) so that no Click event fires. It records that row's D_Entry, presses delete, and answers "Yes" in the dialog. Then it reads the drafts back through GetDEDrafts, using page 1 and size 25 so both rows fit, and asserts that exactly one draft is left and that it is not the selected one. I assert on the entry text rather than assuming an order, because the grid's sort may differ from insertion order. Asserting that one row remains also catches a handler that deletes nothing or deletes everything.